A crosstab cell in the reporting DOM has no .NET property for the ListLabel SubCells node, so callers cannot read or edit a cell's sub-cells through the object model. Newly inserted cell wrappers should also pick up the correct parent component, consistent with the other collection item types.

The crosstab cell wrapper exposes its contents but not the native SubCells collection. I want a SubCells property that lazily wraps the native object from GetObject("SubCells", true) and caches it in a private field through GetOrInitializeCollection. The property needs JsonInclude and an iteration order so serialization and property walks include it. The setter is internal. It copies the incoming items into the existing collection with CopyFrom rather than swapping the reference, which keeps the cached wrapper bound to the native node. Replacing the field would leave a wrapper pointing at something detached.

In the constructor, the new item's parent comes from newItem.Parent. Other item constructors now call GetParentComponent(), so I align this one the same way. A test should check that SubCells returns the same instance on repeated access. It should also check that assigning SubCells copies items into that instance instead of replacing it, and that a newly inserted cell reports the expected parent component.